The shared workspace services (the read-only data loader, the party-link service, the workspace theme helper, module access and workspace authorization) now live under new class names, and the old `Sila…` names for these services are being retired across the project. `FrmSearchTree` still calls them by their old names. Until that changes, the form is out of step with the rest of the code.

The search tree form should call the renamed services with no change in behaviour:

- grid paging signatures stay the same;
- a financial-only pick of a sub-ledger control still returns as a party selection with ID 0;
- row colouring stays the same;
- account-type permission checks give the same answers.

`FrmSearchTree` reaches into the shared services in four places in this part of the class. `BuildFillGridSignature` takes the company source from `SilaReadOnlyDataLoader.CaptureCompanySource()` and folds it into the paging search key. The focused-row pick checks `SilaPartyLinkService.EligibleControls(...)` so a financial-only selection on an eligible control account comes back as party 0. The row-style handler ends with `SilaWorkspaceThemeHelper.ApplySemanticAppearance`. The account-type permission check first asks `SilaModuleAccessService.PermissionLicenseAllowed(permission, True)`, then lets user number 0 through via `SilaWorkspaceAuthorizationService.CurrentUserNumber()`, and otherwise reads the column from `UserDr`. These service classes are moving to a `Velrato` prefix. `SilaAccountQuickActions` and `SilaCrmDesktop` are already being switched over, along with what is probably another partial part of this same form. This file has to follow.

I am doing a straight rename of the call sites rather than adding type aliases or thin forwarding classes under the old names. A shim would keep both names alive and invite new code to pick the wrong one. The other files are moving to the new names directly, so this file should match them.

The rename covers only the service classes. Types such as `SilaSubLedgerControl`, in the `CreatePartyUnder` signature, keep their names. The same goes for the `Sila…` types the other files keep using: quick actions, financial-txn rights, the permission evaluator, sub-ledger display and the CRM service. I must not widen the rename to them.

Every argument stays exactly as it is: the `True` passed to `PermissionLicenseAllowed`, the scope and role hints to `EligibleControls`, and `e.Appearance` to the theme helper. The surrounding logic is untouched, including the order of the checks and the null, `DBNull` and zero tests on `UserDr`. I also need to grep the rest of the form's partial files for leftover old service names, since a missed one would likely fail to compile.

For verification, the project has to build with no references to the retired service names left. Beyond that, tests should pin down behaviour that must not move:

- The paging key for the same search text and company source is identical to before, so unchanged searches do not reset paging.
- A financial-only pick on an eligible control account still selects party 0 and closes the form.
- User 0 still passes any permission once the module check allows it.
- Another user is still denied when the permission column is missing, NULL or zero.